Account creation code sets the account type with a bare literal `1` in five places: the sign-up flows, the sign-in flows that create a profile on first login, and the insurer-specific sign-ups. The only thing explaining what `1` means is a Thai comment saying the user came from Register. These magic numbers should give way to a single named meaning for "consumer account", so that a reader can tell what kind of account is being created. It also matters so that the value cannot drift between call sites if it ever changes.

In the account logic I have five places that build a new account profile and set `data.AccountTypeId = 1` before calling `AddAccountProfile`. They are the username sign-up, two sign-in paths that create a profile when a user first shows up, and the two insurer sign-ups that use `_ins_id_fenrifen` and `_ins_id_cyvatia`. Each one repeats the literal and the same comment. Nothing else ties that `1` to a concept in the code. The same cleanup is going on elsewhere: task code is moving strings like "K4K", "NA", "PT05" and the process id 1009 to named members on `TaskConsumerLogic`.

I'll give this class a named member for the consumer account type, `AccountTypeConsumer`, with the value 1. I'll use it at all five sites. I'm keeping the Thai comments because they still say where these accounts come from. I could read the value from the account-type table, but that adds a lookup to every sign-up for a value that is fixed. I could also put it somewhere shared, the way `TaskConsumerLogic` holds the task constants. But so far only this class uses it, so a member here is enough. If another class needs it later, this member is the obvious one to reference.

This has to be a pure rename. The value must stay 1, or newly registered users get stored as a different account type and existing queries that filter on type stop matching. Any other literal `1` used as an account type elsewhere in the project probably needs a look too. A test should go through a sign-up path and a first-login sign-in path and check that the stored `AccountTypeId` is still 1.